The link edit and link delete actions in the Gantt screen open their undo/history group with a group type and action type of their own, eTypeGroupeHistorique.eHistGrp_Planification with eTypeActionGroupeHistorique.ePlan_Editer. Other history call sites across the planning screens do the same with yet other values. The history API now expects one standard group classification with no particular action. Both link actions should open their group with that standard classification. Their label, left date and selected tasks stay as they are, so undo keeps working the same way everywhere.

In this file, two methods open a history group before they touch a link: the one that edits a link (label "_#2214", "Modification d'un lien") and the one that deletes one (label "_#2215", "Suppression d'un lien"). Each builds the localized label, takes GetDateGauche() and GetListeTacheSelectionnee(), and calls _oPlanning.Historique.Ajouter_Groupe. For the group type and action they pass eTypeGroupeHistorique.eHistGrp_Planification and eTypeActionGroupeHistorique.ePlan_Editer. The other call sites in the project each pass their own ad hoc pair, such as TACHE/GESTION, Action/Supprimer, import/Autre, Edition, Aucun/Aucun and eHistoAction_Modification. So the history layer gets no consistent classification. The rest of the codebase is settling on eTypeGroupeHistorique.GroupStandard with eTypeActionGroupeHistorique.Aucune, and the old members probably go away. If so, these two calls would stop compiling or keep carrying values nothing reads.

The fix is to pass GroupStandard and Aucune at both calls and leave everything else as is. The label, the left date and the task list passed by ref stay identical, and so does the surrounding flow: Formulaire_Configurer, the claAppGestionLien.Factory call on delete, and the claAppHistorique element that follows. I don't want to choose a per-action value here. No such value exists in the target set, and the other sites all converge on the same pair. Another option would be to keep the old members around as aliases, but that would just keep alive the spread the rest of the project is removing.

These enums are referenced here without a namespace prefix, while some other files now qualify them as DirectPlanning.eTypeGroupeHistorique. I should check that the using directives in this file still resolve GroupStandard and Aucune. A test should confirm that editing and deleting a link each still open exactly one history group with the right label, and that undo reverts the change. It should also cover cancelling the edit dialog and a failed Factory call, to make sure the group is still closed or abandoned as before.